Several local names in the main window code say something other than what they hold, and that misleads anyone reading it. The count of running copies is called a loop count. The sort column parameter is called "header", right beside the actual header object. The window handle constant is named for "topmost" although its value of 0 means plain top-of-Z-order. The window style value has a type-based name. I want each of these named for what it really is, with behaviour left exactly as it is, so that later maintenance does not start from a false reading.

Today the constructor stores the result of GetProcessesByName for the current process name in loopCount. If the value is above 1, it calls exit_application. Nothing loops, and the surrounding comment already says this is a count of processes, including this one. So processCount is the honest name, and the condition stays > 1. In SortListByColumnHeader the second parameter is a string named header, sitting next to headerClicked, which is the GridViewColumnHeader. The string is only passed on to Sort as the key to sort by, so sortBy says what it is and removes the clash of two "header" names. The XML param tag has to be renamed along with it.

SetWindowsPos is the one that matters most. It builds an IntPtr of 0 named HWND_TOPMOST and passes it to SetWindowPos with SWP_NOMOVE | SWP_NOSIZE. In Win32, 0 is HWND_TOP. HWND_TOPMOST is -1 and would pin the window above all non-topmost windows. The current name invites someone to "trust" it, or to fix the value to match the name, and that would change behaviour. I am renaming it to HWND_TOP and keeping the value at 0, so the window is still only brought to the top of the Z-order. I could also change the value to make the window truly topmost, but that is a behaviour change that nobody has asked for. In the WM_GETMINMAXINFO handling, s32 holds the result of GetWindowLong(GWL_STYLE). Calling it style makes the "clear one bit, keep the rest, skip when zero" logic read plainly. The != 0 guard and the & ~0x01000000 mask stay the same.

The same clean-up goes on elsewhere so the project is consistent. In App, tempProcess becomes vcreadProcesses. In the drive-status code, len, which is really 64 or 32, becomes bitness. The HDD-space flags, which are true when space is short, become bIsNotEnoughHDDSpace..., and the comment that apologises for the name loses its "despite the name". That last rename reaches into the OnMediaStateChangeCallBack call, so its other callers and the receiving side probably need a look to keep the meaning in line.

Since these are renames only, the build is the first check: every reference to a renamed local or parameter must resolve. Tests should pin that behaviour is unchanged. A second instance still exits when more than one matching process exists. Sorting by a column still passes the same key to Sort. SetWindowPos still gets a zero handle with no move or size. The style bit is cleared only when GetWindowLong returns a nonzero value.